The YiBao fragments project does not compile. Several files carry using directives for namespaces that do not resolve in this build, such as RenneZa.His.YiBao.Utils, RenneZa.His.TopToolBarNs and GarvaRix.Fragments. In the Guizhou cost-upload fragment, two builder methods are also defined a second time in other parts of the same partial class (GzOrgYbCostUpload.5.cs and GzOrgYbCostUpLoad.6.cs), which gives duplicate-member errors. The project should build cleanly again, with each builder defined once and no change to how cost-upload records are built at runtime.

This fragment builds cost-upload records for the Guizhou plug. One method asks for the e-voucher status, throws on a non-200 result, and compares issuccess or isopen against a looked-up string. It then awaits either BuildInfoYd or BuildMzInfo. BuildInfoYd assembles the inpatient-format record and ends by calling YdUtils.BuildZYInfo. According to the notes I'm leaving in place, the dispatcher and the Yd builder are also built from GzOrgYbCostUpload.5.cs and GzOrgYbCostUpLoad.6.cs. Because the class is partial, the compiler sees two members with the same signature and stops. The file also imports namespaces that do not resolve, and so do many sibling fragments.

I'll wrap the two repeated methods in #if false, each with a short comment naming the file that now provides it, instead of deleting them. The text stays close by in case the copies differ. It can be compared or brought back easily, and the other files stay the single owner. Deleting the copies in .5 and .6 would also work, but those files are the ones meant to carry these builders. BuildMzInfo and the remaining builders stay active, because the other copies probably still call them. After that I'll drop the dead using directives here and in the sibling fragments. The only code here that needed YdUtils sits inside the disabled block, so losing the Utils import should be harmless, though I still need to check that nothing else in the file uses it.

I still need to compare the bodies against the .5 and .6 copies. The check against the lookup value and the choice between the Yd and Mz builders should be the same in both, or behaviour changes without anyone noticing. A test should pin down that the project compiles. It should also check that a record whose issuccess or isopen matches is routed to the Yd builder and any other record to BuildMzInfo, and that a non-200 status still throws.